When building the data table from the Excel mapping fails, the error is only logged and swallowed, so the caller carries on with a partly filled table as if it were complete. Failures should still be logged but also reach the caller, so an incomplete import is never treated as successful.

Right now the table-building method wraps its work in a try block. Inside it, CopyToDataTable on the mapping rows filtered by TableName and FormNo throws when no mapping matches. The catch writes only ex.Message through eTdsWizard.ErrorTracing.Logger.WriteLog and then returns normally. Whatever rows were added before the failure stay in the table, and the caller can't tell a partial result from a full one. I'll keep the logging and rethrow with a bare throw, so the original stack trace survives. Returning a status flag would also work, but it would change the method's signature and every caller would have to check it. I'll update the comments in both places so they no longer say rows are silently kept.

The sibling method that builds the schema table has the same swallow-and-continue catch, so it gets the same rethrow to keep the two consistent. Callers probably need a look, because they may not expect exceptions and could now crash or need their own handling. A test should cover a form/table pair with no mapping row and assert that the exception reaches the caller after the message is logged.